When a membership line's existing chapter is removed in the renewal step, it is not re-added even though its product is linked to the member's zip code. The member ends up without that chapter. Zip-linked chapters should still be added when the matching existing chapter was deleted.

The zip-linked loop adds a chapter component under the membership line only when `chapters` has no entry with the same `ProductId` and a `RelatedLineNumber` equal to `orderDetail.OrderLineNumber`. `chapters` is collected at the start, before the earlier logic fills `chaptersToDelete`. So a chapter that is slated for deletion still counts as present. The zip-linked product with that same product id is skipped, and after the deletions nothing covers that product. The duplicate guard was meant to protect kept chapters, like an always-renew one, not deleted ones.

I'll tighten the match so an entry only counts when its `OrderLineNumber` is not in `chaptersToDelete`. Rebuilding `chapters` after the deletions would also work, but it means re-querying or mutating a list other code may still use, so the filter is narrower. I should check that `chaptersToDelete` holds order line numbers, as `Contains(x.OrderLineNumber)` assumes. A test should pin two cases. First, a deleted chapter whose product matches a zip-linked product gets re-added. Second, a kept always-renew chapter is still not duplicated.